Fetching the related items of a cloud record throws a NullReferenceException as soon as any item in the view has a null relation property. Such items should simply count as unrelated. Separately, after a record is marked not modified, stale dirty-property information should no longer linger.

The relation lookup filters context.View by calling targetInfo.GetValue(item).Equals(...) with the record's primaryRelationKey value. When an item's relation property is null, the instance Equals call dereferences null and throws. The current comment even admits this. Such items are just orphans or unassigned, and they shouldn't break the whole query. Switching to the static object.Equals handles null on either side. A null item value is unequal to a non-null key. If both are null, they compare equal, which is probably acceptable but worth a second look. Value types still compare correctly through their boxed Equals.

In the method that copies ModifiedAt from the server item and clears isObjectModifiedLocally, DirtyProperties keeps its old contents. That leaves a record that is "not modified" but still reports dirty fields. I'll reset it to an empty string alongside the flag, before calling base.MarkObjectAsNotModified.

Tests should cover two things. First, a view with a null-relation item returns only the matching items and does not throw. Second, DirtyProperties is empty after the reset.